Several statements in the tab interface code end with a stray extra semicolon, such as after the grey brush conversion and after a break. These empty statements do nothing, but they clutter the code and can set off compiler or analyzer warnings about possible mistakes. The wanted outcome is the same behaviour with the doubled semicolons gone.

In two places a SolidColorBrush named scbGrey is built from "#7E7F7F" with a BrushConverter, and that statement ends in "; ;". Inside a nested loop that sets pasted to true, a break is written as "break; ;". Each second semicolon is an empty statement. It has no effect on how the code runs, so deleting it changes nothing at runtime. The brush is still frozen when CanFreeze is true, and the break still leaves the same loop. After a break, the empty statement probably also counts as unreachable code, which can draw a warning of its own.

The only fix is to drop the extra semicolons. I will not restructure anything or pull the duplicated grey-brush creation into a shared helper, because that would go beyond a cleanup. No other files have matching edits. No new test is needed. The existing behaviour for deselected-tab colouring and for paste handling should stay exactly as it is, and a clean build with fewer warnings is the check.